Object-spawning code around hit effects is cluttered with explicit vector casts and a redundant `as GameObject` that add noise without doing anything. It should read cleanly while spawning slashes, shockwaves, impacts, sparks and ripples exactly where and how it does now.

When a hit lands, `PlayerCollisionSystem` spawns a slash and a shockwave through `temporaryObjectsCreator.Create`, and may emit a ripple. Each call casts `transform.position` to `Vector2` by hand. `ProjectileCollisionSystem` does the same, and `TemporaryObjectsCreator` casts back to `Vector3` before it instantiates. These casts are redundant. A `Vector3` argument converts implicitly to `Vector2`. For these calls, the overload that takes a `Transform` parent can't match, because a `DestructionMethod` sits in that slot. So resolution still picks the `Vector2` overload, and z is dropped exactly as it is today. The inner forward converts `Vector2` to `Vector3` implicitly. Generic `Instantiate` already returns a `GameObject`, so the `as` cast does nothing.

`EmitRipple` probably takes a `Vector2` as well, but I should check its signature so the call doesn't bind to some other overload. I'll drop the casts at every call site rather than add a `Vector3` overload of the short `Create`. Adding that overload would invite ambiguity and could change which method gets picked. A test should check that spawned effects keep z = 0 and keep their rotation and parent.